The IFC export ignores the length unit the user picks and always writes the file as if it were in millimetres. A user who chooses metres gets the wrong unit declaration, and coordinates, hole sizes and grid lengths come out unscaled. The file should declare the chosen unit and scale every dimension to match. A model already drawn in metres should still export intact, with no faces dropped.

Today the exporter's EntryPoint takes only mode, file, IFC version and the show-colour flag, so the user's unit setting never reaches IfcUtils or IfcUtils_ADVS. The Advance Steel feature helper also passes hole diameters, depths, hole centres, fillet distances and fillet polygon points through raw, even when other geometry is scaled. My plan is to give EntryPoint an optional units argument that defaults to millimetres, so existing callers keep compiling and behaving as before. EntryPoint passes it through Set into both IfcUtils constructors, which store it in _IFCUnits. I then update the call sites in the view, in the Advance Steel exporter and in the tests, and wrap the feature values in MultBy.

The risky edge is small geometry. A metre-scale box has faces far below anything a millimetre-based minimum area would allow, so the face filter probably needs a look. The explode test should separate true slivers from small real faces. The export test must pin the METRE SIUNIT line, the plate corner at 0.4,0.4,0.22, the swept-disk radius 0.011 and the grid axis from 0 to 6. A 1×0.5×0.25 box exported with multiplier 0 must keep all six IFCFACEs.